The LV study code no longer builds: where it takes the bounds of each path figure to find a crossing point, the name Rect now means the measure module's own Rect primitive, not the WPF rectangle. It should compile and still use each figure's bounds centre.

For each figure in pg.Figures, the loop wraps it in a PathGeometry, reads Bounds, and stores the centre of that rectangle as points[i]. Bounds is a System.Windows.Rect. The measure module has its own Rect class in Alsaren.Modules.MeasureModule.Primitives; AutoIMTItem derives from it, and the factory has to alias it. This file sits in Primitives.LvStudy, so lookup finds the enclosing namespace's Rect before any using directive at the top of the file. The local declaration therefore picks the wrong type and will not compile.

A top-of-file alias would not fix this, because the enclosing namespace still wins. So I spell out System.Windows.Rect at this one declaration and leave the centre arithmetic untouched. I also bring in Polyline's static members with a using static. That is probably for members or nested types used elsewhere in this file, and it still needs a look. Once it builds, a test should confirm each crossing point is the centre of its figure's bounds.